The ProcessingDimensions enum has several spellings for the same axes (X_Y_Z_, lowercase xyz, Dimension1d/Dimension2d). Callers and the 3D spectrum primitive should use one consistent uppercase set of names, without changing how tiling or in-place Z expansion behaves.

In the 3D spectrum primitive, the untiled case is detected by comparing TilingDimension exactly against X_Y_Z_. That comparison triggers the in-place ConjugateExpandZ on the output slices. The bounds branch similarly compares ProcessingDimension exactly against X_Y_Z_ before reading the single start pixel for a full 3D transform. The caller sets X_Y_Z_ both for untiled runs and as the default ProcessingDimension. Elsewhere, other code uses lowercase x/y/z/xyz or Dimension1d/Dimension2d for the same concepts. I want one spelling, so I am switching both comparisons here to XYZ along with the callers.

These are exact equality checks, not bit tests. So XYZ must carry the same value the old X_Y_Z_ did. Otherwise untiled runs silently skip the in-place Z expansion and lose the full-3D bounds. I need to confirm the enum values and update any comments that still mention X_Y_Z_. A test should check that an untiled 3D run still expands Z in place and that the default ProcessingDimension still takes the full 3D bounds path.